The opposite-band lookup in SupportLatticeSplitter fails when the ±30° window around the reverse angle crosses the ±180° boundary. Bands that really sit opposite a given band are then missed. Matching should work across the wrap, so that bands near ±180° pair up correctly.

For each band, the code builds a window around its reverse direction. It normalises band.agel + 180 + 30 into maxAngle and band.agel + 180 − 30 into minAngle using NormalizeAngle180. It then keeps bands where agel ≤ maxAngle and agel ≥ minAngle. When the window straddles ±180, normalisation makes maxAngle smaller than minAngle, so the AND can never hold. The opposite list comes back empty even though a matching band exists.

I'll keep the two bounds. When minAngle ≤ maxAngle I keep the plain range test. When minAngle > maxAngle the window has wrapped, so I accept b.agel ≤ maxAngle OR b.agel ≥ minAngle. Computing the angular distance to the reverse direction would also work, but the branch is the smallest change and keeps the existing bounds. The ordering by agek stays the same.

The wrap check is only right if each b.agel is already in the same range as NormalizeAngle180. That still needs a look. The SupportLatticeSplit lookup gets the same wrap fix and also normalises each Weight first. Tests should cover a band near 0° (no wrap), a band whose reverse lands right at ±180°, and a band whose window crosses the seam. Each should return the expected opposite bands.